The projectile launcher fires in the wrong direction. It feeds the mouse position, which is in screen pixels, into a viewport-space ray, so any real cursor position yields a wildly off direction. The component test hides this because it sets the mouse in viewport units and compares against the same call. Shots should follow the cursor on screen, and the test should actually prove it.

Today `LaunchProjectile` builds its ray with `mainCam.ViewportPointToRay(Input.mousePosition)`. `Input.mousePosition` is in pixels, while viewport coordinates run from 0 to 1, so a cursor at something like (600, 150) turns into a point hundreds of viewports off-centre. The fix belongs in the launcher, which should use `ScreenPointToRay`. I still need to check that the camera's screen-to-ray conversion normalises by screen size and field of view the way I expect. The existing test sets the mouse to (0.75, 0.25) and asserts that the velocity equals `ViewportPointToRay(Input.mousePosition).direction`. That only restates whatever the launcher calls, so it can't catch this bug and would not catch a bad conversion either.

I'll set a pixel position of (600, 150). On the 800 by 600 screen with a 60 degree vertical field of view that the test comment assumes, this point sits a quarter of the screen right of centre and a quarter below it. Then I'll check every clone's velocity from first principles, using tan(30°) for the half-height. The x/z ratio should be two thirds of that value and y/z should be minus half of it, which accounts for the 4:3 aspect ratio and the sign flip below centre. The magnitude should be 1, since the direction is normalised. All three checks compare to 3 decimal places so float noise doesn't matter. The timing checks on how many shots fire stay unchanged.